In the planning view, the horizontal and vertical scrollbars do not reach the last days or rows: the final part of the grid stays out of reach. Clicking in the scrollbar track also jumps several steps at once. Scrolling should reach the true end and move one day or row at a time.

Hs and Vs are created with only a Dock setting, so LargeChange keeps the WinForms default of 10. A scrollbar's Value can only reach Maximum minus LargeChange plus one. If Maximum is set to the number of days or rows, which the DayW and RowH layout suggests, the last nine or so stay unreachable. Clicking the track also skips ten units. Setting LargeChange to 1 in both initializers fixes both problems at once. It also leaves any place that assigns Maximum unchanged, which is simpler than adding LargeChange minus one there.

I still need to find where Maximum is assigned. If some code already pads it to make up for the default, that padding now overshoots and must be removed. SmallChange is already 1 by default, so it stays consistent. The thumb becomes smaller because its size follows LargeChange, and that is acceptable. A test should drag each scrollbar to the end and confirm that the last day column and the last row are fully visible. It should also check that a track click moves exactly one unit.